JStr_Seperate_Char splits a FIFO message like "HEAD|params|parent" at every delimiter and keeps only the first two pieces. Everything after the second '|' is lost, so callers never get the full rest of the message. The second output should hold everything after the first delimiter.

Today JStr_Seperate_Char truncates the source to ReadMaxCount when needed, then calls SourceString.Split(Delimiter) with no count. It keeps element 0 and element 1 and drops the rest. The doc comment even says so: for "a,,b,c" the second output is "". The pipe handlers call it to peel the head off a message such as "SPEED|SET|0|(D2)Y0000". They then hand the remainder to JStr_Seperate_Char_Reverse to split off the parent field from the end. With the current split, that remainder is just one field, so the parameters and parent never arrive. The fix is to split with a count of 2. The first delimiter separates the fields and the tail stays intact. Empty fields still survive, so "a,,b,c" yields "a" and ",b,c".

If there is no delimiter, the second output is empty. If the delimiter is the last character, the second output is also empty, because Split with a count keeps the empty trailing piece. The ReadMaxCount truncation stays as it is. The callers on the FIFO servers are also swapping the output order of the reverse split, and that still needs checking against this behaviour. A test should pin these cases: "a,,b,c" gives "a" and ",b,c"; "SPEED|SET|0|(D2)Y0000" gives "SPEED" and "SET|0|(D2)Y0000"; and a string with no delimiter gives the whole string and an empty second output. The doc comment must be rewritten to match.